The column-building code in the list view names its local template factories `column_HeaderTemplate` and `column_CellTemplate`. The names mix underscores into camelCase and look like properties on `column`. They are easy to confuse with the real `column.HeaderTemplate` and `column.CellTemplate` that sit right beside them. This makes the loop harder to read and review than it should be. The locals should get clear, conventional names that say what they hold. Behaviour must not change: headers and cells have to render, sort and react to clicks and row toggles exactly as they do now.

Inside the loop over column settings, the code builds a `FrameworkElementFactory` for `ListViewHeader`. It attaches `OnListColumnClicked` for `MouseLeftButtonUpEvent` with handledEventsToo set to true and sets the text visibility, text and sort-order properties. It then assigns the factory as the `VisualTree` of a `DataTemplate` for `ListViewColumnSetting` and seals that template. The cell side does the same with a `ListViewCellPresenter` factory: a `ToggleRowEvent` handler and the `ColumnDefinitionProperty`, in a sealed `DataTemplate` for `NuxeoRepoItem`. Both factory variables have names that read almost like `column.HeaderTemplate` and `column.CellTemplate`, which are themselves set on the next lines. A reader can easily mistake which object holds the factory and which holds the template.

I'll rename them `headerFactory` and `cellFactory`, because they are factories, not templates. I considered inlining them into the template initializers. That would not work well for the header, because `column.HeaderTemplate` is created before the factory is configured and only then gets its `VisualTree` assigned. Keeping explicit locals preserves that order. The existing comment about assigning `VisualTree` before `Seal()` still applies unchanged. The same tidy-up is happening in sibling files, with constants, an event name and a helper method each renamed to say what they mean, so this fits that pass.

This is a purely local rename inside one method. No other code can reference these names, so nothing else needs updating. The rename must cover every use; a missed occurrence would fail to compile rather than silently change behaviour. No new test is needed. Any existing check that column headers raise `OnListColumnClicked` and that cells raise `OnToggleRow` should still pass unchanged.